The query module's view-model file does not compile cleanly under the current build. The name ProgressChangedEventArgs is ambiguous, and two of its namespace imports are not needed or do not resolve. The projects need to build so the new analysis-module tests can load and run them. The file's behaviour must not change.

This view model imports Infrastructure.EventHandlers. It probably also imports another namespace, most likely System.ComponentModel, that declares its own ProgressChangedEventArgs. The unqualified name in handler signatures is then ambiguous, and the compiler rejects it. The file also imports QueryModule.Misc and QueryModule.Views. The code here probably uses nothing from either, or they do not resolve in this build.

I will not rewrite every use site with a fully qualified name. A single using alias binds ProgressChangedEventArgs to the EventHandlers type and leaves the body untouched. I will comment out the two imports rather than delete them, so they are easy to bring back if a type from them turns out to be needed. The same fix goes into the other views: an alias for the ambiguous IView, and commented-out imports for namespaces such as AcquireWPF, UILanguageManager and the Interact library. I still need to check that nothing in this file relies on Misc or Views. The real check is that the solution builds and that the new module tests load and run each analysis module without a compile error.